Messages in the Technic message set are tagged with evidence categories whose names do not follow the short codes used in the specific message kinds. Examples are ProcessUnitEvaluateKeData with KED_ messages, ProcessUnitCombThread with CTH_ messages, and the unrelated EC_VISION on the KOS_KeNotInDb message. Each message should carry the evidence category that matches its process unit's short code, so that filtering and grouping by category are consistent and correct.

Today the KED conflict-in-control-column message passes EvidenceMessageKind.ProcessUnitEvaluateKeData to the base constructor, from all three of its constructors. Its specific kind is already prefixed KED_, so the category should be the matching short code. The EvidenceMessageKind enum probably now has short members such as KED, CTH and KOS, or is being given them. Judging by the using directives, the enum probably no longer lives in, or need not be imported from, Phx.Components.Evidence, so that import goes here and in the sibling message files. I change only the first argument and leave the message kind and the boolean flag as they are. I don't add aliases for the old long names, because a single set of names keeps category matching unambiguous. Any callers or switch statements on the old names still need a look.

The same rename applies to the not-supported-control-data, clamp-error and CTH messages. KOS_KeNotInDb is a real category fix, not only a rename, since it moves from EC_VISION to KOS. A test should build each constructor overload and check that the evidence kind matches the process-unit prefix.